Each time the simple test setup button is clicked, the setup form and the dialog that hosts it are created and never disposed. Window handles and controls can pile up over a long session. Both forms should be released once the dialog closes, with no change to setup sharing or event forwarding.

Right now simpleTestSetup_Click builds a FormBasicTestSetup around the shared testSetup and messagingBL, and copies the RunTestRequested and SaveTestSetupRequested delegates onto it. It then wraps it in a SimpleTestSetupDisplay and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so both objects hang on to their handles and child controls until the finalizer runs. Over repeated clicks that probably adds up.

I'll wrap each construction in a using block, with the display nested inside the setup form's scope, so the outer form outlives the dialog that hosts it. I prefer this to calling Dispose after ShowDialog because using also releases both if the dialog throws. The ref testSetup argument and the delegate copies stay exactly as they are, so whatever was edited in the popup is still visible here afterwards. One thing I still need to check is whether SimpleTestSetupDisplay reparents frm1 as a child control. If it does, disposing the display may already dispose frm1, and the outer Dispose would then be a harmless repeat. A test should open and close the dialog, then assert that both forms report IsDisposed and that testSetup keeps the edits.